The Invoke-style cmdlets in the NSX Policy SDK, such as the one that adds or updates a third-party CRL, reference the Invoke verb from the wrong PowerShell verb group. The project should build and keep exposing these commands under their current Invoke-… names.

Right now the `[Cmdlet]` attribute on `InvokeCreateOrPatchTlsCrl` uses `VerbsCommon.Invoke`. PowerShell's standard verb classes put Invoke under `VerbsLifecycle`, not `VerbsCommon`. So that reference is probably a build error rather than just a style problem. The same pattern appears on many sibling cmdlets: the GlobalInfra segment getters, the traceflow readers, the VPC subnet deletes, `GetTNReport`, the route map and prefix list patches, and more. I need to fix all of them together, and still check the files I haven't opened for leftovers.

I am switching each one to `VerbsLifecycle.Invoke` rather than hard-coding the string "Invoke". That keeps the attributes on the SDK's verb constants, and both forms resolve to the same verb text, so command names such as Invoke-CreateOrPatchTlsCrl do not change. `SupportsShouldProcess`, `ConfirmImpact.High` and `OutputType` stay exactly as they are.

A test should check two things:
- The project compiles.
- The module still exports these commands with verb Invoke and their existing nouns.